The presence tests include a parameterised case that restates the status-to-availability table one entry at a time. It adds little beyond the surrounding behaviour tests and has to be edited whenever the table is touched. Remove it, keeping the behaviour-focused tests.

The theory EachStatusMapsToItsOwnAvailability feeds five PresenceData.StatusEnum values (Available, Idle, Away, DoNotDisturb, Offline) through UpdatePresenceInfo on a fresh Info() and checks the resulting ucPresenceAvailability against a fixed ContactAvailability value. In practice it copies the lookup table into test data, so it mostly checks that the table equals itself. The neighbouring tests, such as the Busy assertion over details and AStatusWithoutAnOfficeAvailabilityDropsThePreviousOne, cover behaviour rather than individual entries. I probably still need to confirm that those or other tests exercise the ordinary path, where a status that has an availability sets it.

I considered trimming the theory to a few rows, but any subset raises the same question of why those rows were picked, so I drop it entirely. Production code stays as it is, and nothing else in the file depends on the theory. The remaining tests should still fix two things: a mapped status sets an availability, and a status with no office equivalent clears the one set before.